When tab nodes are ordered and some have no valid order index, they should fill the free order slots left by the ordered nodes. Today they are put in slots that may already be taken, so nodes land in wrong positions or disappear. This happens in EProblemInfo and UserSolu.

In EProblemInfo, displaced nodes from htTabNodeWithInvIndex are placed into htTabNode by scanning i from 0 to below 100 for an empty slot. The existing comment gives the cause: nodes placed from ontaborder are keyed by strings, but this loop looks up and writes with the int i. A Hashtable treats the int 0 and the string "0" as different keys, so the scan never sees slots already filled by ordered nodes. It only sees what the loop itself wrote. Displaced nodes therefore go to 0, 1, and so on even where those orders are taken. Anything that later reads htTabNode by string order probably misses or mixes these entries.

My fix is to key the lookup and the store with i.ToString(). That way the scan matches the string keys and takes the first order that is really free. Changing the ontaborder keys to ints would touch more of the code and whatever reads htTabNode, so I keep strings throughout. The same loop in UserSolu needs the same edit, and I will rewrite the stale comment. A test should cover ordered nodes at "0" and "2" plus two displaced nodes. The displaced nodes should land at "1" and "3", and no node should be overwritten.